Inside the Framework namespace, a plain call such as Math.Max on two ints, or Math.Floor, Round, Abs or DivRem, does not reach System.Math, because the framework's own class of that name takes over. Code there needs these everyday numeric calls to work with their usual types and results.

The class in this file, probably named Math, sits in the Framework namespace, so inside that namespace an unqualified Math resolves to it rather than to System.Math. Today it offers a Max that compares two values with CompareTo and returns the larger. There is nothing for Floor, Round, Abs or DivRem, and nothing typed for int or float. Callers must therefore write System.Math in full, as the new button strip does. I prefer adding thin overloads that forward to System.Math over renaming the class or qualifying every call site, because callers elsewhere probably already depend on its name.

Typed Max(int,int) and Max(float,float) are more specific, so the compiler should pick them over the CompareTo-based one for those arguments. Other types still need a look. Because each overload only forwards, behaviour is exactly that of System.Math, including NaN for float Max and banker's rounding in Round(decimal). A test should pin Max(3,5) to the int 5, Floor(-1.5m) to -2, Round(2.5m) to 2, and DivRem(-7,2,out r) to -3 with r equal to -1.